Two tutorial bugs need fixing. Changing the language while the tutorial's last line "Open your notebook." is waiting for the Return key can leave the tutorial stuck or out of step. Resetting the tutorials mid-module, as a level load or the console does, can leave the dialogue locked, so the next conversation never plays or ends. The tutorial and dialogue must both stay usable after these events.

The TutorialBox can hold the dialogue locked until its tutorial text is cleared, through the lockDialogueUntilTutorialTextCleared setting. If ResetTutorials runs while a module's lines are showing, the module is dropped. The lock is probably never released, so a StartDialogue call afterwards, for example with "Abel", hangs with DialogueActive still true. Separately, a language change through settingsController.OnValueChanged redraws the current line. For the last line of a module, that redraw probably restarts or loses the "waiting for key" state. Then the next Return does not clear the slot or make the notebook interactable. I still need to check how the refresh path treats the final line.

The fix belongs where it happens. Resetting should clear the box's text and release the dialogue lock. A language refresh should redraw the text but keep the pending key wait intact, not replay the line as new. I'll extend the existing notebook tutorial test: switch to "Français" and back to "English" while the last line waits, then check that Return still clears the slot and enables the notebook. A new test turns the lock on, resets mid-module, starts Abel's dialogue, and asserts that it ends.